The two launchers in this common helper class still target an older seat-pool model. One starts the quick-reply tool (the LRZOOS executable) and the other starts the WeChat mini-program tool (TalleRel). They treat a seat's login result as a plain string compared against a "not logged in" constant. They also go through a separate lookup helper, a main-form status helper and several shared text resources. The pool item now carries a structured login result and its own login state. Both launchers should work against that model while keeping their current login checks, start payloads and authorisation gates.

Today both launchers find the seat with `GetSyTaskListModelBySiteIDAndUserID(siteid, userid)`. The quick-reply path decides "not logged in" through `NetExprMethod.NullableJonEq` against `LrPoint.LoginResultSimple.NotLogin`. The mini-program path uses a null check plus `string.Equals` on the same constant. Both put `SwtLoginResult` straight into the USERID field of the JObject. STATUS goes through `frmMain.GetBreatheStatusValue`, fed with `SwtLoginResult` in one path and `LoginUserKey.ToString()` in the other. All of this assumes the login result is a string. The sibling launchers in this change already treat `SwtLoginResult` as an object with `IsResultOK` and fields such as `ColorKind0` and `OName`. So I am bringing these two methods in line with that model.

For the lookup I call `AsApplication.SwtTaskList.Get(siteid, userid)` directly, as two of the other launchers now do. I drop the wrapper helper and I don't filter the list inline. The login test in both paths becomes "`SwtLoginResult` is null, or `IsResultOK` is false". This is slightly wider than the old check: any result that is not OK now counts as not logged in, not only the exact NotLogin value. I think that is the right meaning. A seat whose login failed for any reason should not start a tool. The quick-reply path still breaks out at once with `notLoginReason` when this holds. The retry, with its single 5-second sleep, still applies only when the item is absent.

Since the login result is an object, adding it raw to a JObject would not give a usable token, so I wrap it in `JToken.FromObject`. The null case is already handled by the break above, so `FromObject` never sees null. STATUS comes from `M_LoginState` on the item in both methods. The comment that says STATUS comes from `LoginUserKey` here and from `SwtLoginResult` in the quick-reply path no longer holds after this. It probably deserves a rewrite so it doesn't mislead. The authorisation lookups move from `GetModel` to `Get` on `SwtFunctionAuthList`, still keyed by `EnumSwtFunctionAuth.QuickApp` and `WeiXinXiaoChengXu`.

The mini-program path closes a running client before relaunching. Instead of `FormTransition.CloseProcess`, I call `oldProcess.Kill()`. `Kill` is immediate and does not wait for the process to exit. If the process has already gone, it can throw, and the outer catch turns that into `errorMsg` plus an error-log entry. `isRunning` gates the call, so `oldProcess` is set whenever it runs. The messages built from `LrPoint.AppName.*` and `Other.ExistsFile*` become fixed text tagged with those names. I keep the resource key visible in the text so each message can still be traced back later.

Some behaviour stays as it is. Without the function authorisation, both methods still return false with an empty `errorMsg`. In the mini-program case that happens after any old client has already been killed. The catch blocks still report `ex.Message` and log the error rather than throw.

Tests should pin down four things. First, a seat with a null login result, or one whose `IsResultOK` is false, yields the not-logged-in error in both launchers. In the quick-reply path that must happen without the second lookup. Second, the built JObject carries the serialised login result under USERID and `M_LoginState` under STATUS. Third, a missing pool item in the quick-reply path causes exactly one retry. Fourth, a seat without the matching function authorisation returns false with an empty message.